The resource loading code in ResourceManager has spelling mistakes in its public and private names and local variables. The public loading entry point and its private helper both spell "Persistent" as "Persistant", and there are locals named "weponManager" and "fonst". The player's default weapon images are also requested with the bare numbers 1, 2 and 3, and nothing says which weapon category each one means. Please correct the misspellings and make the weapon-type lookups state which category they mean. Behaviour should stay exactly as it is. The goal is to make the code easier to read and search, and to make it harder to pass the wrong weapon type by mistake.

ResourceManager exposes a static LoadPersistantAssets, which just forwards to the private instance method LoadCommonPersistantAssets. That method loads sprites, fonts, locale data, weapon CSVs, shop items and player defaults, and probably more after those. The behaviour is fine; the trouble is the names. "Persistant" is misspelled in both method names. Inside the method, the found font is kept in a local called "fonst", and the WeaponManager instance is kept in "weponManager", which is then used a dozen or so times. Near the end, localeLihPlayerDefaultManager.GetPlayerWeaponData is called with the literals 1, 2 and 3, and the reader has to guess which weapon category each number is.

The misspelled public name is the only change here that matters outside this file. LoadingManager.ProcessLoading calls ResourceManager.LoadPersistantAssets, so renaming the static method means updating that call as well. I still need to search the project for any other caller, including editor scripts or anything that might look the method up by string. The private method and the two locals are contained in this class, so renaming them affects nothing else.

I could keep the old public name as a forwarding alias so nothing outside breaks, but I don't think it's worth it. The only caller I know of is LoadingManager, and if I keep a misspelled alias people will keep using it. A clean rename with the one call site updated is simpler. For the locals, I'll just use the plain words "font" and "weaponManager". Neither name clashes with anything already declared in that method scope, so the compiler stays happy.

For the weapon-type literals I want named constants rather than an enum. GetPlayerWeaponData takes an int today, and changing its signature would pull in PlayerDefaultManager and every other caller. Constants named for rifle, heavy and machine fit the existing API and match the three weapon CSVs loaded just above (csv_weapon_rifle, csv_weapon_heavy, csv_weapon_machine). The risk is the mapping itself. I'm assuming 1 is rifle, 2 is heavy and 3 is machine, following the order the CSVs load in, but that is an inference. Before committing I need to confirm it against how GetPlayerWeaponData and the player data actually interpret those ids. If a constant holds the wrong value, the wrong weapon's images get initialized, and that kind of mistake is easy to miss. If the project already has a place for shared constants, I'll put them there instead of inventing a new home.

The rest of the method stays as it is: the CSV paths, the parsers, the order of the InitializeWeaponImage and InitializeWeaponSet* calls, and the assignments into WeaponManager and m_managedFonts. LanguageManager.SetManagedFonts still gets the same dictionary. None of the renames touch serialized fields or asset names, so Unity scenes and prefabs should not lose any references. Still, it's worth a quick grep for "Persistant" in the assets and in any string-based reflection or SendMessage usage.

There isn't much logic here to test. The main check is that the project compiles, which shows LoadingManager and any other callers were updated. Beyond that, a smoke test that runs ProcessLoading should show that loading finishes and that each player default weapon slot ends up with the same sprite as before. If there's a way to assert that GetPlayerWeaponData with each new constant returns the entry that 1, 2 and 3 returned before, that pins down the mapping directly.